Two UI test classes, JobTests and ActionTests, each keep an identical private helper that reads the saved config.json from the shared data directory. If the config location or the way it is read ever changes, both copies must be edited in step. We want one shared way to read it.

Right now JobTests and ActionTests each declare a private static ConfigText property that reads config.json out of StandIns.DataDir. StandIns already owns DataDir, and both test classes get it injected, so the fixture is the obvious home for a read helper built on that path. I'll put a public static ConfigText on StandIns next to DataDir, delete the two private copies, and point every use at StandIns.ConfigText.

I'm keeping it static and read-on-access, as the old helpers were. Each call reads the file again, so tests that check the config after changing it still see current content rather than a cached snapshot. Keeping the same name makes the call sites a mechanical rename. Behaviour shouldn't change at all: the path and the read call are identical. The existing assertions on apiKey, location, managed, and pageCountTotal serve as the check, so no new test is needed. I should still search the test project for any other class that declares its own config reader.